When the game catches up on missed time in the middle of a task, the current activity gets swapped out if the player just spent their last unit of the item it needs. The activity was already paid for, so it should continue, not be replaced.

In the schedule selection routine, the "same type, don't switch" check (comparing `type` with `m_now_schedule.m_type`) only runs after the `m_schedules` rows for the current time have been collected and filtered by what the player owns. If the activity in progress was paid with the player's last unit, its row drops out of that filtered set. The earlier branch can then return false before the same-type check is ever reached, so a running, already-paid activity is dropped.

I'll move the same-type check to the top, before building `m_transacts`, so continuing the current activity never depends on what is still owned. It sat before the EnjoyFood handling for types 5, 6 and 8 already, so that path is unchanged. One side effect is that it now also skips the time-of-day match for the current type, which probably fits keeping an activity that is already running. A catch-up test should start inside a task holding exactly one unit of the item. It should check that the item count ends at 0 and that `game_time` lands in the expected window.